In the Android account lookup of the AndroidAccount script, the local handles for the UnityPlayer and AccountManager Java classes are named `jc` and `am`. Those names give no hint of what they hold, which makes the JNI bridging code harder to follow. Give them descriptive names, with no change in behavior.

When `accountName` is empty, the block walks through several steps. It wraps `com.unity3d.player.UnityPlayer` in an `AndroidJavaClass` called `jc` and `android.accounts.AccountManager` in one called `am`. It reads the static `currentActivity`, gets the application, calls `get` on the account manager class, and then asks for accounts of type "com.google". Every other local in the block already says what it holds (`currentActivity`, `app`, `manager`, `accountsByType`, `accounts`). The two cryptic names are the odd ones out, and `am` sits right next to `manager`, which makes it easy to mix up the class handle with the instance.

I'll rename them to `unityPlayerClass` and `accountManagerClass` and update their two uses: the `GetStatic` call for `currentActivity` and the `CallStatic` call to `get`. The string arguments, call order and generic types stay exactly the same, so nothing runs differently. Both are method-local variables, so no other code can refer to them. There is nothing new for a test to check. At most, an on-device check should confirm that the first Google account still comes back.